When the board connects, or when a tab under "Functional Registers" or "OTP Registers" is chosen, the register pages keep stale or default values. The chip is never asked for them. The pages should show what the chip actually holds right after connection and whenever a tab is picked. This matters because users edit registers starting from those values, and the reads must not freeze the window.

Right now the connect path selects the device address, enables the target and logs that it is connected, but it reads nothing. Both tab-selection handlers are empty. Their comment says host code fills the pages, but nothing triggers that code, so a page only changes when the user edits it. I want one full read of the chip once the connection is set up, before the "CONNECTED" log line, by calling readChip(). After that, each tab change should start a background read of only that tab's registers. The tables FUNC_TAB_REGISTERS and OTP_TAB_GROUPS map tab indexes to commands and OTP groups, and the BackgroundWorkers bkwGetSWFunRegs, bkwGetLINFunRegs and bkwGetOTPRegs keep the UI responsive. The linear tabs (index 7 and up) go to the LIN worker and everything else goes to the switchers' worker.

I guard against SelectedIndex being -1 and against a worker that is still busy, because RunWorkerAsync throws if it is called on a busy worker. The cost is that a quick tab change can be dropped, and I accept that. The OTP read is built as a one-row command array so it goes through the same DoWork handler. The test should connect a board and check that a value already set on the chip shows on the pages. It should then change the chip, select the SW1A tab, and wait until the new value appears.